The RecognitionSource enum members have been renamed so that their names say what each source really is. For example, Training becomes XmlTraining, DataImport becomes Import, UserInput becomes InputScreen, Learning becomes SenderTraining, and MANUAL becomes Manual. This test still uses the old name and must follow the rename so it builds and keeps checking the same behavior.

This test sets up a RecognitionDocument for the Erkennung.PostProcessingHahn module. It marks the "Dokumenttyp" final result with RecognitionSource.Training, because the post-processing treats a Training document type as certain and sets it to ValidatedByUser. The enum member is now XmlTraining. The checks in the Erkennung code and the sender-fingerprint pass compare against XmlTraining, and the training service passes XmlTraining. So this reference has to change, or the test will not compile.

I only swap the member name. The meaning stays the same: the doctype result still comes from the training source, so the test keeps exercising the branch that marks it ValidatedByUser. I leave everything else in the arrange step untouched, including the Barcode and Gross results and the fake that sets CanProcessDark. Other tests and call sites that still use DataImport, UserInput, Learning or MANUAL probably need the same kind of rename, and I should search the whole solution for them.